When a host opens a model in a meeting, the attendees only receive a file macro naming the model and its MD5. An attendee who does not already have that file locally has no way to get it, because the model never reaches the meeting service. The opened model should be put on the meeting service and tied to the meeting, so that attendees who lack it can download it and open it.

Right now CreateCofUploadModel takes the opened model's path, computes its MD5 with MeetingUtility.GetFileMD5, builds a CLIFileMacro with the file name and MD5, records it through the macro manager, and remembers lastUploadMD5. Despite the method's name, nothing is uploaded. Receivers open the model by MD5, so anyone without a local copy is stuck. The attendee side probably already asks meeting/info for the model id and fetches it from meeting/download, but the service has nothing to hand out for this meeting. I want the model uploaded before the macro is recorded, so the file is there by the time attendees react to the macro.

I'll put the upload in MeetingUtility as a static helper. It follows the user space's upload form: it sends online_id, the meeting id, the MD5, the size and the name to the reference check. If the service answers that it does not hold the file yet, it sends the file itself. Passing the meeting id is what lets meeting/info name the model. CreateCofUploadModel needs the service URL, the signed-in OnlineId, and the conference id from the CTeamWorkCLIApi's conference object, so I'll fetch the MeetingUserManager once and reuse it for the macro.

A test should show that the host's upload leaves a model that meeting/info reports and meeting/download returns byte for byte, matching the macro's MD5. It should also check that a model the service already holds passes on the reference check alone.